The class-exam test never goes through the question definition screen. It inserts a question row directly into the Question table and then opens QuestionDetail for a hard-coded id. Because of that, nothing checks that a teacher can actually create a question from the exam form. Under Mono that path is broken: the book, lesson and part combo boxes on the question form stay empty, so no part can be picked. The scenario should author its question through the real UI, check what gets stored and recorded, and use the id that comes back.

Today the scenario seeds a question with a raw INSERT into Question using id 'q1' and part 'p1'. It then closes the exam form and opens QuestionDetail("q1", idExam) twice, once to add the question and once to confirm the duplicate is refused. The dialog queue holds four answers: Yes, OK, Yes, OK. The question form is never touched, so its loading code and its save path go untested.

I want the test to press btnQuestions on the exam form and fill in the question form the way a teacher would. For the form to offer anything, the tables it reads need data. So I seed a book 'b1', a lesson 'l1' under it and a part 'p1' under that lesson, and leave Question empty. The wait condition is that cmbPartCode shows "p1". That proves the whole book → lesson → part cascade filled in from the seed. Then I set txtQuestion and txtAnswer, check rdoOption4, and press btnSave.

The cascade is where Mono fails. The form binds each combo to the whole DataSet and uses a member such as "loadBooks.name", and Mono does not follow a "table.column" member of a DataSet. The fix in the form is to bind each combo to _ds.Tables[0] and use plain column names. The test has no other way to reach that form, so it is the right thing to pin the fix down.

Saving adds one more dialog before the existing ones. It probably shows the " سؤال با موفقیت ذخیره شد" message, so the queue needs a leading OK and becomes OK, Yes, OK, Yes, OK. I should check that order against the form's message boxes. The question id is generated now, so I read it back from the single Question row with id_part 'p1' and keep it in idQuestion. Both QuestionDetail openings then use idQuestion in place of "q1".

After the save the test should pin down three things. First, exactly one Question row exists for part 'p1', and its answerChoise, trimmed, is "4", matching the fourth radio button. Second, one transact row on web2 has tablee 'question' and classing equal to idClass, which shows the save is recorded against the class. Third, the existing checks still hold: the question is added to the exam once, and the second attempt is refused. Before opening QuestionDetail I close both QuestionDef and Exam, so stale forms don't get in the way of the Script.Open lookups.